The generated entity accessors for the GameState context, and likewise for the Game and Config contexts, cast every component lookup index to int before passing it to HasComponent, GetComponent, CreateComponent, AddComponent, ReplaceComponent or RemoveComponent. Those casts add noise to a large amount of generated code and hide what type the lookup members really have. I want the accessors to use the lookup indices directly, with the same clean form in all three entity classes. Behaviour must not change: every flag, getter, has-check, add, replace and remove should hit exactly the same component index as today.

Right now every accessor in GameStateEntity reads its index as (int)GameStateComponentsLookup.Something. That covers the flag properties isApplyJump and isLanded, the ApplyJumpListener, ApplyJumpRemovedListener, LandedListener, PlayerType and PlayerTypeListener getters and has-properties, and their Add, Replace and Remove methods. The flag setters compare value against the current state, then add the shared static instance (applyJumpComponent, landedComponent) or remove the component. The Add and Replace methods take a pooled instance through CreateComponent<T>(index), set its field, and hand it to AddComponent or ReplaceComponent. None of that logic needs to change. Only the way the index is written does.

Every Entitas call here takes an int index, so the cast only matters if the lookup member is not already an int. Removing it is only correct if the GameStateComponentsLookup members are int-typed. Probably they are, either now or as part of the same cleanup. Before I touch anything I need to confirm that, together with GameComponentsLookup and ConfigComponentsLookup. If any of them were an enum, dropping the cast would stop the code from compiling. It would not silently change behaviour, so the compiler will tell me if I am wrong.

I could keep the casts as harmless redundancy, or add a helper that turns a lookup member into an index. Keeping the casts leaves the noise I am trying to remove. A helper would add indirection to every hot-path accessor and would not match the way the accessors are already laid out. Writing the lookup member straight into each call keeps the existing shape. The only difference is the missing cast.

There is one subtle point. Because the code uses `var index = ...`, the type of index now comes from the lookup member instead of being forced to int. If the member is int, the local is an int exactly as before, and CreateComponent<T>(index), AddComponent(index, ...) and ReplaceComponent(index, ...) resolve to the same overloads. The value-based overloads such as AddApplyJumpListener(IApplyJumpListener value) probably go through these List-based methods and the has-properties. They should need no edits, but I will check that they compile unchanged.

This cannot be done in this file alone. GameEntity (ChildOf, Color, ColorListener and the rest) and ConfigEntity (AdditionalMidAirGravity, ChunkCreationDistance and others) use the same pattern and need the same edit, so all three stay in one consistent style. The ConfigEntity doc comments say the casts rely on each lookup index matching its component type, and that reordering the lookup without regenerating the accessors would break every getter. That warning still holds without the cast. If these files come from a code generator template, the template also needs a look, or the next regeneration will bring the casts back.

A test should pin down that behaviour is the same. For each context it should add, replace, read and remove a representative value component and check the value and the has-flag at every step. It should toggle isApplyJump and isLanded on and off and check HasComponent against the lookup index directly. It should also add a listener through the single-listener overload and read back the list. A check that each getter returns an instance of its expected component type would catch any index mismatch. The main guarantee, though, is that the project compiles with no casts left.